Two test classes fake a hosted request, each in its own way. The account tests reach into a private field of ConfigurationManager by reflection to save and restore the configuration. The Ooh follow-up test builds its own HttpContext inline. Tests whose actions read the request's host should share one simple way to appear hosted, with no reflection on framework internals.

Today the account tests have a private AsIfHosted. It reads ConfigurationManager's non-public static "configSystem" field and builds an HttpContext for "http://localhost/" with a TextWriter.Null response. It then writes the saved value back, on the belief that building the context puts the web configuration in place. The Ooh Approve helper does the same without the field dance, using a StringWriter response and clearing HttpContext.Current in a finally. That is two copies of one idea, and one of them depends on a private field name that a framework update could rename or remove, failing only at run time.

I'll put a single public AsIfHosted on the shared Api test helper that only sets HttpContext.Current to a localhost request with a TextWriter.Null response. Both ResetsAPasswordThroughTheMailedLinkAndChangesIt and CreatesEditsAndDeletesAUser will call it, and so will Approve. The now-unused usings (System.Configuration, System.IO, System.Reflection, and System.IO in the Ooh file) go. Teardown stays as it is: Dispose still nulls the context, and Approve still clears it in its finally. The risk is that the configuration swap was real. The tests should show the forgot and create flows still mailing links built from localhost, and settings-reading tests that run after the hosted ones still passing.